The building team assignment encounter logic marks its team GUID and required building tags as serializable without saying which serialization context they belong to. Other types now name their target explicitly. These fields should be kept in every context, so that assignments survive wherever encounter objects get serialized.

Right now BuildingTeamAssignmentGameLogic tags teamDefinitionGuid and requiredTagsOnBuilding with a bare SerializableMember. Elsewhere, members now declare a SerializationTarget: SaveGame on HeraldryDef, and Networking on the various network message types. A bare attribute leaves it unclear which pass will pick these fields up. If the serializer filters members by target, the default might silently drop them from a save or a network sync. That would break team assignment of buildings after a load, or on a remote client. These two fields are encounter configuration that every context needs, so I am tagging both with SerializationTarget.All rather than picking just SaveGame or Networking.

While here, I am also removing the unused MessageServer and UserInterface rendering usings. The file probably still needs BattleTech.Rendering, so that one stays. A test should round-trip this object under each target and check that both the GUID and the tag set come back intact.